A double column's cell editor has no way to take the column's settings when the grid creates it. The grid should hand it the unit converter, rounding, ignored text, trailing-zero and zero-display options, and the min/max limits, so typed values are shown in the column's unit and held within the column's bounds.

The editor already keeps fields for the unit converter, whether to skip base conversion, the rounder, the ignored text, the trailing-zero flag and the always-display-zero flag. It also has a ctlDoubleInput_LostFocus handler. Nothing fills these from a column, though, so the grid cannot configure it. I am adding a constructor that takes GridDoubleInputArguments. It calls InitializeComponent, copies each argument into its field, builds a DoubleMinMaxComparer from MinimumValue and MaximumValue, and wires LostFocus to the existing handler.

Setting all of this in one constructor, instead of through separate setters after the editor is made, means the editor is never live with half its parameters applied. The limits need care. If the column's min and max both defaulted to 0, every typed value would clamp to zero. So the column now starts them at negative and positive infinity, and its constructor sets EditorType to GridDoubleInput. The unit selector grid has to test for that type instead of GridDoubleUnitEditControl. A test should confirm that an unbounded column accepts any value and that set limits are enforced on LostFocus.